Today a zero-initialised or default transmitter id means the first left-hand transmitter, so an unset field or an empty slot quietly refers to a real control. The default should mean "no transmitter," and every hand transmitter should still map to the same color as before.

The transmitter ids are being renumbered. Null becomes 0, and the ten hand transmitters move up by one, running from Left1 = 1 through Right5 = 10. GetColorForID and GetIDForColor currently cast straight between TransmitterColor and TransmitterID. That only works because Left1 is 0. After the shift, those casts would give every hand transmitter the next color, and Left5's color would map to Left4. I could add compensating values to TransmitterColor instead. That would spread the offset into the color type, though. Subtracting TransmitterID.Left1 when converting to a color, and adding it back when converting to an id, keeps the offset local and survives any future move of the block.

I am also dropping HandIDCount. Any callers of it still need a look, and so does Transmitter.IDCount. IsHandID must now test the 1 to 10 range rather than start at zero, and I need to check that. Saved data holding the old numeric ids would shift too, and that probably needs attention. Non-hand ids, including Null, still return the default color. A test should round-trip all ten hand ids through color and back. It should confirm that Left1 gives color 0, and that default(TransmitterID) is Null and is not treated as a hand id.